The STP-to-XML conversion corrupts or breaks output in several edge cases. Non-ASCII text, such as French alarm messages, comes out as question marks. When a waveform type is not recognised, the XML nesting goes wrong. A failed conversion returns its error text as if it were XML. Files with no parameter records, or with unusual names, break processing. Database connections are also left open. Output should be valid, faithful XML, and failures should yield nothing.

The XML builders decode the writer's memory stream with Encoding.ASCII. Any byte above 127 becomes '?', so a message like "**FC ÉLEVÉE" is mangled. The writer probably emits UTF-8, so decoding with UTF8 is the correct fix, and the same applies in the sibling converter. In the waveform loop, the default branch of the switch continues while the WaveformData element is still open. The next wave then nests inside it, and end tags pair up wrongly. I close the element before continuing rather than restructuring the loop, which keeps the change small. ToXml's catch returns exp.Message. A caller would treat that as XML and splice it into the document, so it should return an empty string. The message is already sent to ConsoleLog.

The connection opened for the wavecycletable lookup is never disposed. Declaring it with using releases it when the scope ends, with no need for explicit Close calls. After deserializing ParArray, the code indexes ParArray[0] unconditionally, which throws on an empty list. I return 0 in that case.

The filename handling strips the extension with Replace. That removes every occurrence of the extension text, not just the trailing one. It also throws when there is no extension, because the old value is empty. Cutting ext.Length characters off the end handles both cases.

Tests should check that a non-ASCII alarm message round-trips. They should also check that an unknown wave type still gives well-formed XML with later waves parsed correctly, and that a conversion failure yields an empty string.